Every item pickup checks whether the inventory is full by looking up the flag with a hand-typed string, "ItemMax". A typo in that string would compile and then quietly misbehave. The check should use a compile-time-checked key, consistently across all room and detail controllers.

Right now Room6Controller's GetItem methods, for item 8, the FishingRod (item 9) and the Jewel (item 15), each call UserData.GetFlag("ItemMax"). If it returns true they call gameManager.IsItemMax(). Otherwise they call gameManager.GetItem with the id and true. Nearly every other room and detail controller repeats the same pattern with the same literal. The string itself is the weak point: the compiler can't catch a misspelling, and renaming the flag means searching text.

I'll route the check through FlagModel.GetFlag with the FlagModel.Key.ItemMax key in every controller at once, so no literal lookups are left behind. The branch logic stays untouched. With a full inventory, Room6Controller's item 8 pickup takes nothing and sets no flag, so the object can still be clicked. What still needs a look is whether FlagModel reads the same storage that the code setting ItemMax writes to. A test should pin down two cases. With ItemMax set, each pickup shows the full-inventory alert and grants nothing. With it clear, each pickup grants its item.